When the app downloads its scene packages, it still records the data as downloaded if one of the packages could not even start loading. The app then assumes everything is present and never retries, even though a package is missing. The "downloaded" state should only be saved when every package actually began loading. A partial failure should leave the state unset, so the download is attempted again next time.

Right now the coroutine in WarningTapCommand awaits the six DownloadABScene calls in turn and then unconditionally calls PlayerPrefs.SetInt(DATA_DOWNLOADED, 1) before PlayerPrefs.Save(). The existing comment only guards against an interrupted run. Inside DownloadABScene, if AssetBundleManager.LoadLevelAsync returns null, the routine just does yield break. The caller can't tell that apart from success, so the flag gets written anyway.

I'll add a bool field, downloadFailed, which DownloadABScene sets when the request is null, and write the flag only if it is still false. A field fits better than a return value because a coroutine started through RoutineRunner.StartCoroutine can't hand a result back to the yielding caller. Breaking out of the sequence at the first failure would also work, but skipping the flag while still attempting the remaining packages keeps the current flow. PlayerPrefs.Save() still runs either way. The field starts false on each command instance; whether that instance is reused probably needs a look. The change only covers a null request, not errors later in the load. A test should check that one null request leaves DATA_DOWNLOADED unset while the other packages are still attempted, and that six valid requests set it.